An alert saved while order entry was off has no order pop-up side stored. If a user later turns order entry on and edits such an alert, the edit window fails instead of opening. The window should open the same way it does for any other alert, with the order pop-up simply left off. That way older volume and price alerts stay editable after order entry is enabled.

When `LoginManager.IsOMSValid` is true, `GetOrderPopUpValue` in the alert form goes straight to `localAlert.OrderPopUp.Contains("BUY")`. An alert created while order entry was off probably has a null `OrderPopUp`, so that call throws and the form never appears. The only check is on the OMS flag, but the alert's own data can lag behind a setting that has since changed. I'll also guard against a null `OrderPopUp`, so a missing side counts as "any other value" and leaves the pop-up off. That is what the doc comment already promises for unrecognised values, and I'll update the comment to say so. I'm not converting nulls to "NA" when alerts load, because the null check where the value is read is smaller and covers every way an alert gets built.

The existing edit-window test runs with whatever `IsOMSValid` happens to be, so it may never reach this branch. I'll have it set `IsOMSValid` to true, give the price-loss alert "NA" and the volume alert a null side, and check that the window opens and keeps its criteria each time. The test then puts the original `IsOMSValid` back so other tests aren't affected. A try/finally would restore it more reliably if an assert fails, and that is probably worth another look.